The wizard scripts (022) need to point at face, file and recipe-application toolbar items. Examples are the file bar, the face menu, the apply-recipe choices by FOV and by time, and the measurement and tracking modes. The toolbar item enum has no names for these, so the wizards cannot refer to them. Add names for them.

The enum in ValbeVio.MainGUI.ViewModels.UIViewModels currently ends with SubItem, which marks an item nested under another toolbar item rather than a named tool. The named tools it already holds don't cover the file bar or file open. They also don't cover the face menu, the inspection-scope selector, the apply-confirmation bar with its recipe-application variants (all FOVs, this FOV, this time, all times, tuning), the recipe page and parameter/detail displays, or the measurement and tracking modes. So the 022 wizards have nothing to bind to. I'll append the new members after SubItem under one doc comment. Appending rather than inserting keeps the numeric values of existing members unchanged, which probably matters if anything persists or compares them as integers. The uppercase names like MEASUREMENT and EXAMINATION_TRACKING break the PascalCase pattern. They probably have to match string keys the wizard definitions use, so I'll keep them as they are.

Other files still need work. The toolbar views or view models must actually tag their controls with these values. Any switch or lookup over the enum may need new cases. A test should check that each wizard step's target name parses to an enum member, and that each new member resolves to a real toolbar item.